The local variables in ActionDamaging's initialization are named num, num2 and num3. They hold the target tile's x and z coordinates and the capped damage figure shown on the progress floater, but nothing in the names says so. Anyone reading the code has to trace each one back to its assignment to see what it means. That makes the bounds check, the tile lookup and the label maths harder to review. The same problem runs through related action and UI code. The names should say what each value is, and behaviour should stay exactly the same.

Today, when a target position is set, Initialize in ActionDamaging rounds the target's x and z into num and num2. It checks them with ExteriorWorldData.IsValid and cancels the character if the tile is out of range. It then uses the same pair to index ObjectTileDataLayer. Next it computes num3 as the entity's DamageTaken plus the equipped item's DamagePerHit, capped at HitPoints. That value feeds both the "DAMAGING" label text and the end fraction passed to StartProgress. The logic is fine. The problem is that three generic names hide three very different quantities: two are tile coordinates and one is a damage total.

I want to rename them in place: tileX and tileZ for the rounded coordinates, and damage for the capped total. I won't restructure anything. Pulling the damage cap out into a shared helper is tempting, because ActionCutting repeats the same block. But that would change structure in a pass meant to be about readability only. It would also make the rename harder to review. Using the same name, damage, in both action classes keeps them easy to compare side by side.

Every use of each variable has to be updated together: the IsValid call, the layer index, the comparison with HitPoints, the clamp assignment, the label string and the StartProgress argument. Missing one would either fail to compile or, worse, bind to another name in scope. None of the new names clash with fields on CharacterAction that I rely on here, though I should still confirm there's no damage or tileX member in the base class that would get silently shadowed. The comments on the bounds check and on the hit timing stay as they are, since they still read correctly with the new names.

Nothing observable should change. A test should still show that an out-of-range tile cancels the action, and that the label reads the capped figure. For example, if DamageTaken plus DamagePerHit exceeds HitPoints, the label shows HitPoints over HitPoints. The progress bar should still run from DamageTaken/HitPoints to the capped fraction over the action length.